In the serial port enumeration code, two local variables have cryptic abbreviated names, `apd` and `osp`, which make the fallback logic hard to read. Give them descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The enumeration code builds `SerialPortDescription` entries. When a port has no device information, it creates a description with empty VID/PID and zero numeric IDs, adds it to `result`, and passes it to `CheckPath`. That local is called `apd`. In the fallback path, it loops over `SerialPort.GetPortNames()`, looks each name up lowercased in `cachePorts`, and if it finds a non-default entry it logs a warning with `Lang.lgUsedFallback` and adds that entry. That local is called `osp`. Neither name says what the value is, so a reader has to work it out from context.

I'll rename them to `bareDescription` and `cachedDescription`. That is purely a local rename: the types, the comparisons against `default(SerialPortDescription)`, the logging and the calls stay exactly as they are. Both variables are local to their blocks, so nothing else in the project needs to change. Existing tests on port listing and cache fallback should pass unchanged, and no new test is needed.